In the test helpers, reading ConnectionString reloads and parses web.config every time, so tests that touch it repeatedly pay for file I/O and XML parsing on each access. The connection string should be read once and reused for the whole test run.

ConnectionString is a static property whose getter calls XDocument.Load on web.config under Dir. It then searches the "add" elements for the one named "SiteSqlServer" and returns its connectionString attribute. The value never changes while tests run, yet every read repeats the disk access and the parse. Turning it into a static readonly field evaluates the lookup once, during type initialization, and callers keep the same ConnectionString name and string type.

The initializer depends on Dir, so Dir must be set up before ConnectionString. That is probably true if Dir is a static readonly field declared earlier, but it still needs a check. There is a trade-off: if web.config is missing, or no SiteSqlServer entry exists, the error now surfaces as a TypeInitializationException the first time the class is touched, not at the first read of ConnectionString. That failure would affect Get and LicenceFile too. A test should confirm that the value matches the SiteSqlServer connectionString in web.config.